The customer survey report ignores the chosen date range. From and To only shape the file name, so every survey for the tenant ends up in the report whatever dates were picked. Renaming a report also misses duplicates: stored titles carry a file extension, but the requested name is checked without one, so a clash goes unnoticed. The report should hold only surveys in the chosen range, and a rename to a taken name should be refused.

Today the generation method uses request.From and request.To only to build baseFileName. It calls _surveyService.GetCustomerSurveys with the tenantId, an empty SearchTerm and the timezone, and nothing else, so the query has no date bounds. The fix is to pass From and To into that call so the survey query filters on them. GetCustomerSurveys probably needs to accept these as optional parameters and apply them to its query. I still need to check that method, and decide whether both ends of the range are inclusive, to match the range filters elsewhere that use >= and <=.

In the rename path, storage is already renamed to updateReportDto.Title plus Path.GetExtension(report.Title). The stale comment says ".pdf" is always appended and that the saved Title drops the extension. The duplicate check compares r.Title to the bare requested title. Stored titles include their extension, so that check almost never matches. I will build the candidate name the same way the storage rename does, with the stored title's extension, and compare against that. I also need to confirm the saved Title uses that same full name, so the database and storage agree.

Edge cases: if report.Title has no extension, GetExtension returns an empty string and the check falls back to the plain title. The comparison here is case-sensitive, unlike one sibling service that lowercases both sides. The same title-check fix is needed in the other report services. Tests should cover three things: surveys outside the From–To range are excluded, renaming to a name held as "name.ext" returns the conflict response, and storage and the saved Title end up with the same extension.